On the users dashboards page, after the user grid refreshes, the form is filled from the wrong column of the selected row, so the details shown may not match the chosen user. Also, the second save button for the home default dashboard does nothing. Both should work.

When gridUser has items, the code calls gp_gridUserRefresh and then fills the controls from gridUser.SelectedItem.Cells(9).Text. That column is probably not the user's key. Other grids in the project read the row id from Cells(0), so fp_FillControls is most likely getting the wrong value, or an empty one. I will read from Cells(0). Before that I need to check that the grid's first column really is the id column fp_FillControls expects, and whether it can hold "&nbsp;" for an empty row.

The cmdSaveHomeDefault_Click1 handler only handles cmdSaveHomeDefault.Click, yet the page also has cmdSaveHomeDefault1. Adding that button to the same Handles clause makes both buttons run the same save. I prefer this to writing a second handler that would repeat the same logic. The blank-selection guard before Guid.Parse still covers both buttons. A test should check that clicking either button saves ddHomeDefault's value. It should also check that selecting a row fills the controls for that user.